The Discover cover cell still depends on a set of Mac utility, view-option, resource and model namespaces that the Mac client is moving away from. The cover title in particular goes through a localization step and a label setup helper, and can leave the label set up with null. The cell should show the item's title uppercased, show an empty label when the model or title is missing, and build without those leftover imports. Its sibling Discover cells need the same cleanup so all of them bind titles the same way.

Right now SetupView(ContentItemViewModel model) passes model?.Title?.LocalizedLabel()?.ToUpper() to _lblCoverTitle.SetupView. Each step is null-guarded, so a null model or null title hands null to the label helper. What the label then shows depends on that helper, and I would rather not rely on it. LocalizedLabel and the SetupView overload probably come from the utility and extension namespaces this file imports, and those are the dependencies being cleared out of the Discover views.

I am setting _lblCoverTitle.StringValue directly to model?.Title?.ToUpper() ?? string.Empty. The null guard on model stays, so a null model or title now gives an empty string rather than null. The title is no longer run through localization. It is shown as stored, uppercased, and ToUpper keeps the same casing behaviour as before. Once the helpers go, the imports for Model, Model.Enum, ScoreViewer, Utilities, ViewOptions, Shared.Resources, ContentItems, Model.Db and ScoresData are unused here, so I drop them. I still need to compile to confirm nothing else in the file used them. The corner radius reset on every bind stays as it is.

The sibling cells get the same treatment. One binds the title the same way but does not guard model, so a null model still throws there. Another stops using the old rounded-corner helper and the Instrument enum. A test should pin down that a null model and a null title both give an empty label, and that a normal title such as "abc" shows as "ABC".